The Dormevo SDK request builders, parsers and the password-confirmation page still read and write the signed-in account through the Dormevo engine's own session, while the account state is now meant to live in the shared Noa SDK engine. The terms-update request can therefore be built from a different, possibly empty or stale, account: the wrong account id in the URL, the wrong token in the OAuth header, and the acceptance flags set on the wrong object. Every Dormevo component should use the one Noa session, so requests, parsed profile data and the UI agree on one signed-in account.

Today the terms-update builder gets all of its account data from DormevoEngine.Instance.Session.Account. The OAuth header is signed with that account's Token and TokenSecret. RestUri caches "terms/" plus that account's AccountId on first use. The XML body turns HasAcceptedTos, HasAcceptedServiceSpecificTos and HasAcceptedPrivacyPolicy to true on that same account when they are false, then writes each one lowercased into the termsUpdateRequest element. If sign-in, token exchange and profile parsing now fill the Noa engine's session, this builder reads an account that nobody fills. It would then send an empty or outdated id, sign with the wrong credentials, and mark acceptance on an object the rest of the SDK no longer looks at.

The cause is not in this file's logic. Ownership of the session has moved to the Noa side, and the Dormevo callers were never pointed at it. The same pattern shows in the token builder, the full-account-info builder and parser, and the confirm-password page. There the ConfirmPassword call and the ConfirmPasswordCompleted subscribe and unsubscribe must also go to the Noa engine, because the response event has to come from the same engine that ran the request. So I am making the same change across all of them, not just in this builder.

I could keep DormevoEngine and have its Session forward to NoaEngine's. That would leave call sites alone, but it hides which engine owns the state and leaves two routes to the same data that can drift apart. I could also use a namespace alias to keep the DormevoEngine name. That is more misleading still. Reading NoaEngine.Instance.Session.Account directly makes the dependency plain. To resolve it, I am importing Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Utilities next to the existing Nokia.Dormevo imports. One risk: if both Utilities or both Core namespaces define a type with the same name, such as ClientConfig or the auth helper, the unqualified references become ambiguous. That still needs a look, and it may need a qualified name.

The request format and control flow stay the same. Only the source object changes. The caching in RestUri still fixes the URI to whichever account id is present the first time it is called. If the builder is created before the Noa session has an AccountId, it will cache a URI with an empty id. That behaviour is unchanged, but it now depends on the Noa session being filled first. The side effect of setting the three acceptance flags to true now lands on the Noa account, and that is where anything checking terms acceptance later should look.

Other places that still use DormevoEngine.Instance.Session, or DormevoEngine event wiring, probably exist in files I am not touching here and need the same treatment. Otherwise some paths would read one session and others the other. Whether DormevoEngine should keep a Session at all is worth deciding once no callers remain.

A test should fill NoaEngine.Instance.Session.Account with a known AccountId, Token, TokenSecret and false acceptance flags. It should then check that RestUri ends with "terms/" followed by that id, and that the header is built from that token pair. It should also check that the XML carries "true" for all three flags and that the Noa account's flags are now true. A similar check on the profile parser should confirm the parsed fields land on the Noa account.